When an appointment type is updated from another instance, the "dog required" setting is not carried over, so the change is silently dropped. Name, color and reservability settings do copy across. Updating should also apply the dog-required setting and report it as a difference when it changes.

In AppointmentBaseModel, the update-from-source method chains calls to PropertyHelper.SetPropertyValue for each field. Each call compares the current value with the source's value, assigns it through the setter lambda, and ORs the result into isDifferent. Name, ScheduleColorHex and the IsReservableBy… flags are handled this way, but IsDogRequired is missing from the chain. An edit to that flag is therefore never applied, and if it is the only thing that changed, isDifferent stays false. Callers probably rely on that value to decide whether to save or notify.

The fix is one more SetPropertyValue call for IsDogRequired that follows the same pattern. Assigning the field by hand would skip the difference tracking. I place it next to Name. I should also check whether derived models or mapping code copy this field some other way. A test should take a model that differs from its source only in IsDogRequired, check that the update returns true and that the value is copied, and check that it returns false when the two values match.